Registering the "Main" scene goes through the tile-stats helper, which takes the whole list of scene object groups only to pass it on to Build at the end. So a routine that should only renew the project-level tile stats manager and rebind the island area checker is also responsible for assembling the scene. That coupling makes the helper's purpose unclear and means it cannot be reused or read on its own. The helper should do only its renewal. The Main scene should still renew the stats first and then build exactly the same objects in the same order as today.

Today the "Main" scene is registered with a lambda that calls RenewTileStats and hands it a long params list of Type arrays. RenewTileStats finds any existing MapTiler.TilesStatsManager and destroys its game object. It makes a fresh one through Placeholders, instantiates it under the ProjectContext transform and rebinds it in the container. It also rebinds IslandAreaChecker as a single instance. As its final step it calls Build(objects). So the method's signature and body mix two jobs: renewing the project-level services and constructing the scene's objects.

Nothing is broken at runtime. The problem is that the helper's name and its doc comment describe only the stats renewal, while its parameter list is really Build's argument list passing through. Anyone reading the Main registration sees RenewTileStats( followed by forty-odd type groups and has to open the method to learn that those types are built at all. It also rules out calling the renewal from another scene registration without building something.

The split I want is simple. RenewTileStats takes no parameters and ends after the IslandAreaChecker rebind. The Main lambda becomes a block body: first RenewTileStats(), then Build with the same arguments as before. Ordering matters here. The stats manager and the checker have to be rebound before Build creates the scene objects, because those objects presumably get them injected, for example TilesGridController and TilerPlayableTilesController. Keeping the call sequence the same as the current nested call preserves that order exactly. I considered an alternative that keeps a pass-through overload, or has Build take an optional "before" callback. Both keep the coupling or add indirection for no gain. A plain two-statement lambda is clearer.

The type groups must be carried over unchanged and in the same order. Build presumably installs groups in sequence, and the comment above the registration describes that order. Only the indentation changes. Build accepts the same params Type[][] shape, so the call compiles as before. I should check whether any other registration calls RenewTileStats with arguments. If one does, it needs the same treatment. This file seems to be the only place that changes, so probably Main is the sole caller, but I'll confirm with a search before removing the parameter. The doc comment on RenewTileStats talks about downloads, checks and the game taking the stats over. It says nothing about building the scene, so it needs no edit.

There are edge cases. Object.FindObjectOfType may return null, and the ?.gameObject guard already handles that. Destroy on null is a no-op in Unity, so the first load still works. Object.Destroy is deferred to the end of the frame. The old manager therefore still exists while Build runs, but that was already true before and the container binding now points at the new instance, so behaviour is identical. Re-entering Main from the game should still replace the stats, since the renewal runs on every invocation of the lambda, not once at registration.

A test should load the Main scene and check three things. The container resolves a TilesStatsManager that is a child of the ProjectContext transform. Exactly one such manager exists after the frame ends. The Main scene objects, such as BaseMenuCanvas and the EventSystem, are present. Loading Main a second time should yield a different TilesStatsManager instance than the first, which confirms the renewal still runs before each build.